The CLI runs the parse result straight from the root command, so `--help` doesn't list the commands, and a missing required option like `--path` on `table info` isn't reported cleanly before the handler runs. Help and validation should behave like a normal System.CommandLine app, and tests should cover both.

In Program, `rootCommand.Parse(args)` is invoked directly, so the usual middleware is probably missing: help output and the clean parse-error report. I'll build the parser with `CommandLineBuilder(rootCommand).UseDefaults()` and keep the `--log-file` redirect ahead of invocation. The test should check two things. Running `table info` with no `--path` must exit nonzero, stderr must say "Option '--path' is required.", and stdout must carry no `"status"` from the handler. Running `--help` must exit 0 and list `table` and `eval` as indented lines.

The test helper `Foxengine.Run` always parses stdout as JSON whenever it is non-empty. Help text is plain text, so that parse would throw. I'll split the process plumbing into `RunText`, which returns the raw stdout string, and keep `Run` as a thin wrapper that does the JSON parse. That way existing callers don't change. An empty-output check is still needed there so a failing command still returns the default element rather than crashing.